On the .NET LIN schedule table slot object, the LINFrame and LINScheduleTable properties never return the slot's frame or its owning schedule table. Callers navigating from a slot to its frame or table get nothing back, so any code that walks LIN schedules through slots is broken. The same gap exists on several other LIN and FlexRay/XCP objects whose reference properties are bare auto-properties. The slot should expose the frame and schedule table that the underlying database data says it refers to, once the database is loaded.

Right now LINFrame and LINScheduleTable on the slot are get-only auto-properties with nothing assigning them, so they always return null. The class already has a m_LINFrame reference holder and a readonly m_LINScheduleTable field, and m_pLINScheduleTableSlot points at the internal struct that holds the LINFrame and LINScheduleTable references. Nothing connects those struct entries to the NET objects or to the properties. The data is there. It just never gets resolved.

I can't resolve the references inside InitializeDataLink. At that point the pool objects for the frame and the table may not exist yet. The correct moment is late initialization, after all NET objects have been created. So I'll hide InitializeEnvironment with `new`, call the base, and register a LateInitForwarder that points at a private ResolveSlotReferences method. That method does two things. It calls m_LINFrame.Init with the result of GetPoolObject on the struct's LINFrame. It also sets m_LINScheduleTable by casting the pool object to VLINScheduleTable, which means the field can no longer be readonly. The properties then return m_LINFrame.Get() and the field. This matches how the assign-frame-id slot, the configurable frame and the XCP extensions get the same fix. Where a class already has a late-init mediator, I reuse it. Here I use a forwarder.

There are some things to watch. Before late init runs, both properties still return null. The VLINScheduleTable cast throws if the pool object has a different concrete type. I still need to check whether a slot can have a null frame reference, and what GetPoolObject returns in that case.

For tests, I'd load a database with a LIN schedule table. For each slot, the test should confirm that LINFrame equals the expected frame and that LINScheduleTable is the table that owns the slot.